The checks that decide whether delta and height bounds are vanilla hard-code the game's limits and the comparison tolerance as bare numbers. If those values are defined elsewhere in the plugin, the two copies can drift apart and bounds stop being recognised as vanilla. These checks should use the plugin's shared values.

Right now IsVanillaDeltaBounds treats bounds as vanilla when min is within 0.001 of -8 and max is within 0.001 of 8. IsVanillaHeightBounds only checks that the span max minus min is within 0.001 of 16. Those numbers are literals here. The plugin probably already exposes VanillaDeltaLimit, VanillaHeightRange and Epsilon on TerraHoePlugin, so I'll reference those instead of adding private constants in TerrainClamp, which would just make another copy. I still need to confirm those members exist and are reachable from this internal static class.

Behaviour stays identical only if the shared values really are 8, 16 and 0.001. If one differs, detection quietly shifts, so I want to check their definitions first. The delta check keeps its sign convention: min plus the limit, max minus the limit. The height check stays span-only, as its comment says. A test should cover exact vanilla bounds, values just inside and just outside the tolerance, and a shifted 16-wide height window still counting as vanilla.